The money widget labels its two totals with currency members called Coin and Money. The rest of the code is settling on Gold and Silver as the names for these currencies. The widget should use the same names, so each currency clearly maps to its own label and the widget keeps building.

MoneyWidget subscribes UpdateCurrency to MoneyManager.I.OnChanged. It then calls UpdateCurrency once for Coin and once for Money, so both labels are filled in before any change event arrives. The switch sends Coin to the Gold text field and Money to the Silver text field, and a comment explains that mapping. Callers elsewhere, such as the shop, the result window, the debug controller and the main screen, are moving their old names (Coin, Money, Soft, Revard, GOLD, SILVER, Fight, soft, donat) onto Gold and Silver. Once the enum carries those names, the old members here will probably no longer resolve.

I'm renaming the enum members at the initial calls and in the switch cases and leaving the logic as it is. Each case still guards its label with a null check and reads MoneyManager.I.Get(currencyType). Since the names now match the fields, the comment only needs to say that each currency has its own label. A test should pin two things. Firing OnChanged with Gold updates only the Gold label, and Silver updates only the Silver label. Both labels also show the manager's totals right after setup.